The outlining code that builds collapsible regions for Inno Setup scripts has a couple of spots that are more verbose than they need to be. A throwaway local is used only to assign the current region, and the old-span projection uses a block lambda with a temporary. The aim is tidier, easier-to-read code with identical outlining behaviour.

When a region start is found, the parser creates a PartialRegion in a local, pr, with Level 2, the start line, the start offset and the current region as PartialParent, and then assigns pr to currentRegion. In the snapshot-changed handler, each region in mAllRegions is turned into a SnapshotSpan on the old mTextSnapshot, translated to newSnapshot with EdgeExclusive tracking, and its Span is kept. Both spots are cleanup: I can assign the new object straight to currentRegion and turn the lambda into one chained expression.

The one subtle point is object-initializer order. PartialParent reads currentRegion before the finished object is stored back to it, so the parent is still the enclosing region and nesting is kept. The span projection must keep the same tracking mode and the same snapshots. Behaviour should not change, so the existing outlining tests, or a quick check that nested regions still fold correctly after edits, should be enough to confirm it.